In the branch-property import wizard, the stream grid sometimes shows no rows because the list of FTS offices loads in the background and may not be ready. A three-second wait hides the race but does not fix it. The grid should always get the offices, and an empty grid must not crash.

Today, when `_receivers` is still null, the merge sleeps for 3000 ms and hopes that `InitStateAgencyOffices` finishes in that time. If it has not, an empty list comes back and the grid is empty. So the fix is to fetch the `StateAgencyOfficeInfoList` for `StateAgencyType.Fts` directly in that branch. A longer sleep or blocking on the un-awaited task would still leave timing-dependent behaviour. If the fetch itself gives null, the existing null check after it still applies. Because the grid can end up with no rows, `GetObjectFromDs` has to return null for an invalid row handle or a null data source, and the focused-row check has to treat a null object as blocked.

The test currently pre-fills `_receivers` by reflection, so it never exercises the race. It should set the field to null, so the merge has to load the offices itself. Then the test confirms the rows for both KPPs are matched without any delay.